Clicking to preview a prescription or report PDF writes the file but does not open it in the system's PDF viewer; opening an appointment's document from its card fails the same way. Users need these documents to open in the default viewer every time, whatever the runtime's default is for starting processes.

Each preview path writes the downloaded bytes into `Application.persistentDataPath`, as "prescription.pdf" or "report.pdf", and then calls `System.Diagnostics.Process.Start(path)` with only the file path. `RDVCard.DisplayDocument` does the same. That overload leaves `UseShellExecute` at the runtime's default. Where the default is false, the runtime probably tries to run the PDF as an executable instead of handing it to the shell's file association. So the viewer never opens, and the failure surfaces as an exception. In the last prescription path that exception only reaches `Debug.Log` through `Catch`.

The fix is to pass a `ProcessStartInfo` built from the path, with `UseShellExecute = true`. That asks for shell association on every runtime, not just the ones whose default is true. I'll write it inline at the three call sites here and in `RDVCard`, since they are single statements, and I'll search for any other bare `Process.Start` on a document path. A test should preview each document type twice in a row and confirm that the viewer opens without an exception. It should also check that overwriting the same file while a viewer still has it open gives a readable error; that case still needs a look.